The code-built scenes leave every script field as a flat child of its script's object. In the real scenes, though, these objects sit inside panels that the code shows and hides. That includes the build buttons under the two build-menu tabs, the requirement and progress widgets, the stat rows, the command-screen resource readouts, the objectives and the alarm entries. Because of the flat layout, hiding a panel has no effect on its contents: buttons on a hidden tab can still be clicked. The built hierarchy should nest these children the way the scenes do, with the second build tab starting hidden, so that tests behave like the game.

Right now SceneBuilder creates each serialized field and array element directly under the script's transform. It also deactivates a fixed set of names that start hidden, such as BuildMenu and MessageBox. Panels like pnlTab1, pnlRequirement or pnlAlarm exist as siblings of the widgets the game treats as their contents. So when the code deactivates pnlTab2, btnBuild13 stays active and clickable, and tests pass against a layout the scenes don't have.

After the fields are populated, I'll add a table that pairs each panel name with a regex of sibling field names, then reparent the matches under that panel. Naming each group by pattern is simpler than giving every field an explicit parent. It also fits the file's existing approach of pattern-based tables. I'll anchor each pattern as ^(...)$ so that btnBuild1 doesn't pull in btnBuild10. I'll snapshot the children into a list before reparenting, because SetParent shifts the child indices while I iterate. Where root.Find returns null, the script has no such panel and I skip it. The panel's own name must not match its pattern; pnlAlarm.+ needs at least one extra character for exactly that reason. I'll also add pnlTab2 to the hidden list so the second tab starts inactive.

Every path that reaches a moved widget has to change as well. The build buttons now live under pnlTab1/ or pnlTab2/, and other widgets move under pnlRequirement/, pnlProgress/, pnlCommand/, pnlObjective/ and pnlAlarm/. The tests should pin down two things. First, clicking pnlTab2/btnBuild13 before switching tabs gets logged as inactive. Second, it only works after btnNext. Existing flows such as demolish, upgrade, cancel, objectives and alarms should keep passing through the new nested paths.